The buyer-side test classes each carry their own private helper that signs in and loads a page under Buyer/. BuyerTests and TenderTests have near-identical copies. One always signs in as the default seeded buyer, and the other takes an email and password. This duplication is noise, and the two copies can drift apart. I want one shared way to open a buyer page as a signed-in user. It should default to the main seeded buyer and let a test name a different account when it needs one.

Today BuyerTests has a private static Open(page, email, password). It creates a Site, calls SignIn with the given credentials, then Gets "Buyer/" + page. TenderTests has its own Open(page) that does the same but calls SignIn() with no arguments, so it relies on whatever defaults SignIn has. BuyerTests passes "buyer@example.com"/"buyer123" explicitly for the bidding test. It passes "second@example.com"/"second123" for the profile and password tests, which change that account and restore it.

I'll move this onto Site as a public static Open. It takes page plus optional email and password defaulting to "buyer@example.com" and "buyer123". That default makes the explicit credentials in BidIsStoredAndCancelClearsTheCost redundant, so that call can just pass the page. The profile and password tests keep passing the second buyer's credentials. The TenderTests calls become Site.Open(page). They now sign in through the explicit defaults rather than SignIn's own defaults. That only matches old behaviour if SignIn's defaults are the same seeded buyer, which I still need to check. Putting the helper on Site keeps it next to SignIn and Get, the calls it wraps. That seems better than a shared base class for the test classes.

Once both private helpers are deleted, every call site in both classes has to be qualified as Site.Open, or the build breaks. Nothing new needs a test of its own. The existing facts and theories cover the helper, and they should keep passing unchanged. In particular, the tender pages should still show the first buyer's data, and the second buyer's profile and password round-trips should still work.